The field holding the GSM modem helper is called `smsUtilities`, which says nothing about what it is. In the same spirit, local names like `ttg` and `sublline` elsewhere are cryptic. Rename these to names that say what they hold, with no change in behaviour.

In this form the `SmsByGsmModem` instance is stored in a field named `smsUtilities`. It is used to open the serial port with `OpenPort(settingsValue.ModemPort, 9600, 8, 300, 300)`. The name suggests a generic helper class, so a reader has to look at the declaration to learn it talks to a GSM modem. I am renaming it to `smsByGsmModem` to match its type. The field is private, so only references inside this class need updating. I still need to check for any other uses in the form beyond the `OpenPort` call, perhaps for sending or closing the port, so none are left dangling.

I am doing the same kind of cleanup in the HTTP sender. There `ttg` holds the normalised phone number and becomes `number`, and `sublline` holds the two-character status and becomes `status`. The logic stays the same: the 06 and 70/20/30 prefix handling, the URL building and the `Substring(7, 2)` and `Substring(16, 3)` offsets. A build succeeding and existing send behaviour being unchanged is the test that matters here.